The version-letter conversion calls its place multiplier `iterator`, but it is not an iterator. It holds the base-26 weight of each letter, so the name misleads anyone reading the loop. Give it a name that says what it holds. Behaviour must stay the same.

The conversion turns currentVersion into an integer by walking its characters from the last to the first. The last character is handled on its own. Every earlier character adds its letter value (char minus 64, so A gives 1) times a running weight. That weight starts at 26 and is multiplied by 26 after each use. The variable holding it is called `iterator`, which suggests a loop index or enumerator. The real loop index is `i`, so the name confuses things. Calling it `placeValue` says it is the positional weight in a base-26 scheme. This is the same kind of cleanup as where `cell2` and `location2` became `valueCell` and `valueLocation`.

This is a rename only. The starting value, the multiply-by-26 step, and the uppercase-only assumption all stay as they are. Lowercase or other characters still give wrong results, as the existing comment warns. The variable is local, so no other code needs to change. The existing tests for version conversion, such as a single letter and a multi-letter version, should still pass and give the same numbers.